The help system can only serve help text from files. Nothing lets a piece of UI, such as the table-transfer menu, point to its own help. I want a UI element that wraps a control, shows it unchanged, and offers a help button. When the user asks for help, that part of the screen is highlighted by its id and its help text is shown. This links help directly to the screen users are looking at.

The test class today checks only text lookup. It reads the Danish help text, confirms it contains "tabel", confirms that the English source falls back to the same text for tabelvisning.txt, and confirms that a missing file gives null. No component ties a help id to a place in the UI. I'm adding a Blazor anchor component with Id and Title parameters and child content, plus a shared HelpState service that raises HighlightRequested with the anchor's id. Keeping the highlight as an event on a DI-registered state object lets the anchor stay unaware of what does the highlighting. AddBeHelp must register HelpState, probably as a scoped or singleton service so the test resolves the same instance the component gets.

The bUnit test should pin down three things. The wrapped child (#menu) still renders. Clicking .help-anchor-button raises the highlight with exactly "tabeloverfoersel". The .help-anchor-text shows the help content for that id; for this id it should mention "udklipsholderen". That means a help text for tabeloverfoersel has to exist where the help source reads it. The test project also needs references to bUnit, DI and the UI assembly.